The analyser library reports soft exceptions under an inconsistent mix of codes. Some are generic (SerialisationFailure, DeSerialisationFailure), some are opaque numbers like e_88004, and others are product-specific names. Each failure should map to a consistently named code that says which operation failed, so the reports can be triaged.

In this file, the catch blocks around design object model serialisation report ExceptionCode.SerialisationFailure. The catch blocks around creating the model from XML report ExceptionCode.DeSerialisationFailure. Both names are generic, and other analyser classes reuse near-identical codes for unrelated objects, so a report does not say whether the design model, an atomic object or a data model failed. I'm switching both sites to operation-specific EXCEPTION_* codes: EXCEPTION_SERIALISING_DESIGN_OBJECT_MODEL and EXCEPTION_CREATING_DESIGN_OBJECT_MODEL_FROM_XML. The rest of each handler stays as it is. It still builds ExceptionData, attaches the exception and calls ReportSoftException.

I'm doing the renaming across the analyser files in one pass rather than adding aliases, so that one naming scheme remains. The new members have to exist in the ExceptionCode enum. Whether the old members are still referenced anywhere else needs a look before they are dropped. A test should force each path to throw and check which code gets reported.